The shared QUALETRO types now describe the Monarch Edge product line: subsystems such as the 8-bit and 10-bit encoders, the decoder and the encoder/decoder, and connectors named by their physical jacks (SDI1–SDI4, HDMI, IP, XLR, TRS). Our static connector port-index table is still keyed by the old subsystem and connector names, so it no longer matches what devices report and the services do not build. The table needs to describe each Monarch Edge variant's real connectors, with the same port layout per variant, so that connector lookups keep working.

The table `portIndexByConnectorType` maps a `UnitSubSystemID` to a dictionary from `ConnectorTypeInfo` to an `(int, int)` pair. Judging from callers that pass `true` for an input lookup (the XLR capture) and `false` for an output lookup (TRS/headphone), the pair is probably (input port index, output port index), with -1 meaning the connector does not exist in that direction. Today the keys are the old names: `UnrecognizedHardwareSubType`, `InP4OutP4`, `UHD2KIn`, `SDIP3SDIOUT3`, `GioXFIO5`, `IpGio4x4`, `Receiver1x20`, `Receiver10GE`. The connectors are `AnalogVideoPort`, `FiberIo`, `RedundantCAT`, `RedundantFiberLeft`, `RedundantFiberRight` and `HDMI`.

The cause is the renaming in the shared types. The subsystem IDs and connector types the device reports now follow the Monarch Edge names, and the old members are gone. Other places are moving to the new names at the same time: the suffix switch uses `MonarchEdgeEncoder10Bit`, `MonarchEdgeEncoder8Bit`, `MonarchEdgeDecoder` and `MonarchEdgeEncoderDecoder`. The audio lookups use `XLR` and `TRS`. Streaming protocols drop their `Client` suffix, and `ConnectorsType.Analog` becomes `AnalogAudio`. So this table has to follow as well.

I rename the keys in order and keep every tuple exactly as it is. The eight subsystem entries become `MonarchEdgeEncoder8Bit`, `MonarchEdgeEncoder10Bit`, `MonarchEdgeEncoder10BitTwoTwo`, `MonarchEdgeEncoder10BitThreeOne`, `MonarchEdgeEncoder10BitThreeOneGenlockIn`, `MonarchEdgeEncoder10BitTwoTwoGenlockIn`, `MonarchEdgeDecoder` and `MonarchEdgeEncoderDecoder`. Within each entry the six connector slots become `SDI1`, `SDI2`, `SDI3`, `SDI4`, `HDMI` and `IP`. The encoder/decoder keeps its three entries: `SDI1` (0, 0), `HDMI` (1, 1), `IP` (-1, 2). I could have rebuilt the table from the new hardware spec, or derived indices from the enum values. But the layout is already correct per variant; only the names are stale. A positional rename keeps that layout and is easy to review. The "TwoTwo" variants keep two inputs and outputs on SDI3/SDI4, and the "ThreeOne" variants keep three SDI inputs with SDI4 as an output, which fits their names.

There are edge cases to check. The old table had an entry for `UnrecognizedHardwareSubType`, and the new one has no "unrecognized" key. I still need to look at how `GetConnectorPortIndex` treats a subsystem missing from the table, and make sure it returns -1 rather than throwing. Callers now ask for `TRS` and `XLR`, but this table lists neither. That lookup probably draws on other data, or else every headphone lookup would return -1. That matters because one view model throws `ArgumentOutOfRangeException` when the TRS index is -1. I need to confirm where those connectors resolve before I trust that path. The check against `100798507` elsewhere still uses a raw number, and it may need to match one of the new IDs.

Beyond this file, every remaining use of the old `ConnectorTypeInfo`, `UnitSubSystemID`, `StreamingProtocol` and `ConnectorsType` members has to be renamed so the build passes. Some of those files are already moving; any others that still reference old members will show up as compile errors, and I will fix each of them.

A test should check a few entries. For each Monarch Edge subsystem and connector, `GetConnectorPortIndex` should return the expected value in each direction, for example `HDMI` on the 8-bit encoder giving 4 as an input and 0 as an output. `SDI3` on the TwoTwo variant should give -1 as an input and 0 as an output. A missing connector or an unknown subsystem should give -1. A further test should cover the headphone (TRS) and XLR lookups on a supported subsystem, so the view model constructor does not throw.